The object-to-number conversion helpers in RenneZa.Common.Util (decimal, ToInt, long, double) ignore the caller's default value whenever the text cannot be parsed. Unparsable text such as "abc", or out-of-range input such as "3000000000" for an int, comes back as 0 instead of defVal. The default is therefore honoured only for null, plus empty or whitespace text in the decimal case. Callers pass a default expecting it back on any failed conversion, so every failure should return defVal.

Each helper starts result at defVal and returns early for null. The decimal one also returns early for empty or whitespace text. After that it calls TryParse with result as the out argument and ignores the returned bool. TryParse always assigns its out parameter and writes 0 on failure, so the earlier defVal is lost. The existing comments even record this: "abc" gives 0, and for ints "3000000000" gives 0. That is the root cause. The fix that fits is to check TryParse's return value and put defVal back when it is false. I could parse into a separate temporary instead, but restoring on failure keeps the existing shape and is the smallest change. The comments saying failure gives 0 become wrong, so I'll rewrite them to say a failed parse gives defVal.

Edge cases: the decimal helper keeps its whitespace check, and the others keep only the null check. For the others, empty or whitespace strings now also yield defVal through the failed parse, not 0. Overflow counts as a parse failure for decimal, int and long; on current .NET, double.TryParse returns infinity for out-of-range text instead of failing. Tests should pin down that "abc" and "3000000000" (for ToInt) return a non-zero default, that null still returns the default, and that valid numbers still parse normally. Callers that relied on getting 0 for bad input should probably be checked. Passing 0 as the default keeps the old behaviour for them.